The accounting endpoints in the test API do not give usable answers. Accounting.AccountsReceivableARTotalsQuery should return, per customer, the total invoiced on real orders (quotes excluded) and the balance left after payments. It should honour a customer filter and an as-of date, so orders dated after that date drop out. Accounting.APPurchasesForLastYear should total supplier payables invoiced within the past year and ignore older ones. Clients depend on these figures for receivables and purchasing views, so they must reflect the seeded data correctly.

The test suite already seeds an in-memory database through Api.Database, with JSON for Customer and Order, and calls endpoints through Api.Ok. For the accounting queries, the handlers behind AccountsReceivableARTotalsQuery and APPurchasesForLastYear probably either return nothing useful or don't know about payments and payables. So I need the store to accept Payment and Payable collections, and the handlers to compute totals from them. I still need to check how other files load those collections and how the existing handlers are registered.

For receivables, invoiced should be the sum of Quantity times UnitPrice over the lines of orders whose OrderType is ORDER. That rules out QUOTE, and a quote with a large amount makes any accidental inclusion obvious. The balance is invoiced minus the payments whose OrderNumber matches the customer's orders. The findModel carries CustSeqNum and AsOfDate. With an AsOfDate before every order date, the customer should drop out completely rather than come back as a zero row. That is a design choice, and the test should pin it down. With one order of 2 at 50 and one payment of 30, the expected result is 100 invoiced and 70 balance.

For purchases, "last year" means a rolling window of the past year measured from the current date, not the previous calendar year. I'll build the recent invoice date from Rfms.Model.Types.Date.Now minus 30 days so the test stays valid as time passes, and date the older payable in 2020 so it always falls outside the window. Passing a null parameter object has to work. The result should be a single row with an Amount of 100, which confirms that the 5 is excluded.